Two client pages have no automated check on behaviour users rely on. First, the bill type statistics list should give its grid the saved column layout of the bill type it lists; for sales (choice type 11) that is layout 162403. Second, on the 880 (QINHAI) edition the system rebuild page should hide its data-clearing group and its draft box. Without tests, a regression in either would go unnoticed. I want both pinned down in the client test suite next to the other page-level action tests.

This test class already drives client actions directly. Each test builds the action, runs Execute inside a stub server that answers by method name, and then checks controls on the action's Form. I will follow that pattern. For GatherBillTypeListAction I need the namespace that holds the report actions in the usings. The list works out its bill type from the choice type, so I set ChoiceType 11 in the action's PageParams. The stub's answer to the empty method name returns the same value in queryParams, so the page and the server agree. I answer "false" to IsDBToPager so the grid does not take the database-pager path, and "{}" to everything else. The assertion is that the CMXWGrid named "grid" ends up with ConfigID 162403. That is the value that ties the list to the sales layout; a wrong or default config id would fail here.

For CMSystemRebuildAction the edition comes from VersionSystem.PubVersion2, which is static and shared with other tests. I save it, set it to 880, run the action with every server call answered by "{}", and restore the old value in a finally block. That way a failure in Execute cannot leak the edition into later tests. The asserts run after the restore, but they only read controls that were already built.

The test should check two things on the 880 edition. The VPanel "GmManager" is not visible, and the CheckBox "chkDraft" is not visible. I am not adding a non-880 counterpart here. What the page shows by default probably deserves a separate look, not an assumption written into this test.